The ems reader can report a file's machine setup as lathe or mill. For lathes it is being wired to fill its public objects from the native EmsData structures. The milling side is not. Nothing builds the mill assembly (base, head and table) from the file's data, and the mill project settings are never taken from the file. Callers that open a milling file get no machine geometry, axes, tool stations or NC output settings. The mill setup should come back populated from the file, in the same way the lathe setup will.

Today the mill classes here, the project settings class, MillHead, MillTable and MillAssembly, only hold fields with properties. The one initialisation visible sets defaults such as m_rotary_clearance to 0.0. None of them can be built from the native EmsData records, so a mill setup read from a file has nothing to fill it with. The lathe side already follows a pattern: internal unsafe constructors take an EmsData pointer, lists go through Native.List with a per-element lambda, solids go through Solid.List, and points are built with new Point3. I want the mill side to follow the same pattern so the new MillMachineSetup can build its assembly the way LatheMachineSetup does.

For the project I add an internal Read(EmsData.Project*) instead of a constructor. The lathe setup creates its project with a parameterless constructor and then calls Read, and the existing defaults stay in place. The enum fields are plain casts from the native integers, and RotaryClearance is copied directly. MillHead mirrors LatheTurret minus the name and number fields. MillTable needs only solids and axes. MillAssembly builds its base with new MillBase(&setup->BaseSolids), which probably relies on a MillBase constructor that passes the pointer on to MachineBase. That still needs a look. Head and Table are embedded structs, so I pass their addresses. Unlike the lathe tailstock, there is no null case.

Casting the enums does not validate them. An out-of-range value comes through as an undefined enum. Tests should open a known milling file and check the head's axis and station counts, its home position and rapid feedrate, the table's solids and axes, and each project setting including RotaryClearance. Cleanup of the setup's temp STL files should also cover base, head and table solids.